The usage text for `mtc setpassword` is a long chain of concatenated string pieces inside the command's attribute. That makes it hard to read and edit. Other commands are getting the same cleanup. The printed description and help should stay the same, but live in a form that is easy to maintain.

Right now `SetPasswordCommand` passes its one-line description and its multi-line usage block straight into the `Command` attribute. Each help line is a separate literal joined with `+` and padded with `\n`, so the real help text is buried in alignment whitespace. `RestoreCommand` has the same shape. The reset-database-ids command probably already keeps its help as one verbatim string ending in `Example:  mtc resetdb`, so that style is the one to follow.

I'll give the class two constants, `Info` and `Help`, and have the attribute refer to them. The other attribute arguments stay as they are: null, the progress message, the two false flags and the empty type array. Attribute arguments must be compile-time constants, so these have to be `const string` and not static readonly fields. The help output should come out the same except for whitespace. One line deserves a second look while I'm here: the `/c` option still reads "execute after restore", which is odd wording for setpassword. A quick check should compare the printed help for the command before and after.